In the drag-and-drop code of RTController, the camera-to-object distance used to turn the mouse position into a world point is stored in a local named `x`. This is confusing because it is a z difference and sits right beside `transOffset.x` and `mouseWorld.x`. Rename it so the code reads correctly. Behaviour must not change.

In two places in RTController, once when an object is first selected and once in the later try block that handles moving it, I compute `highLightedObject.transform.position.z` minus the camera's z. I store that in a float named `x` and then pass it as the third component of the screen-space vector given to `ScreenToWorldPoint`. That value is the depth in front of the camera. Calling it `x` invites someone to mix it up with the x offsets computed just after. I'll rename it `depth` in both spots. Both are method-local, so nothing outside is affected. The second spot uses `Camera.main` for the subtraction while calling `cameraUsing.ScreenToWorldPoint`. That mismatch is worth a separate look, but a rename shouldn't change it.

This belongs with the same naming cleanup going on elsewhere: `zpos` becomes `xOffsets`, `array` becomes `skyno`, `ss` becomes `allObjects`. A pure rename needs no new test. Dragging an object should still keep the same grab offset under the cursor.